Code that needs every BGM or SE that has a real sound file, such as a preloader or a check, has no single place to get that set. Each caller would have to filter the id lists by hand and could get it wrong. Provide one way to get every real BGM and every real SE.

BgmIdExtention and SeIdExtention today only give per-id helpers, such as the file-name lookup and IsObsolete. The full id sets live in SoundIdAttribute.BgmList and SoundIdAttribute.SeList. Those lists include ids with no file of their own: BgmId.None, BgmId.NoChange, SeId.None, and ids marked obsolete. AssetBundleListMaker already skips those ids, so any other caller should skip the same ones. I'll add a static GetAllBgm and a static GetAllSE next to the existing extensions. Each one uses FindAll on the attribute list and drops None, drops NoChange for BGM, and drops obsolete ids through IsObsolete. That keeps the rule in one place rather than copied into each caller.

SeId has no NoChange, so its filter is shorter. FindAll returns a new list, so callers cannot change the shared attribute list. A test should check that neither result contains None, NoChange or any obsolete id. It should also check that every other id in the attribute list is kept.